The connected REAL key object only exposes the holder's CRPCEN, number and name, and it only knows how to be given a demonstration DN. Nothing actually reads the key in the card reader. A caller cannot tell whether a read is in progress, finished or failed, or why it failed. It cannot get the holder's handwritten signature image from the card, or tell a notary from a collaborator. The signing service needs all of this before it signs. Callers should be able to ask for a read, optionally with images, and then query the outcome. Demonstration mode should keep working without a reader.

Today the class wraps a parsed holder, `_detenteur`, and derives `Crpcen`, `NumeroDetenteur` and `NomDetenteur` from it. `SetDnCleDemonstration` builds a demonstration DN, and there is a demonstration-mode flag. There is no read operation, so the holder only changes when the demonstration DN is set. There is also no record of how the last attempt went. I want a single entry point, `LireCleReal`, that fills the holder and reports its outcome through state on the object. Raising events or returning a result object would force every caller to change shape.

The read starts by forgetting everything: `Reset` puts back an empty holder parsed from a null DN, drops the image, and sets the state to `Aucun` with an empty error. The state then moves to `LectureEnCours`. In demonstration mode I parse `DnCleDemonstration` and finish at `TerminePret` without touching the middleware, so no signature image is loaded there. Otherwise I initialise the OpenTrust SDK, take the signer certificate and parse its subject DN. When images are asked for, I fetch the "GRAPHSIG" object from the token. A missing object is a normal case, not a failed read, so that specific not-found exception only leaves the image null. Any `OTException` resets the holder, sets `EchecLecture` and keeps the message in `LastErreur`. That way the identity fields never show a half-read key. The `chargerOID` parameter stays in the signature because callers pass it, but the certificate policies aren't used, and the doc comment says so.

The role comes from the DN's organisation unit. A blank OU gives `Aucun`. An OU containing "notaire", compared without regard to case, gives `Notaire`. Anything else gives `Collaborateur`. I use a substring test rather than equality because the OU text probably carries more than the single word. The state and role enumerations belong in `Modele.Enumerations`. I still need to check that `CleRealEtat` and `CleRealRole` exist there with these members, or add them. I also need to confirm that `ParseDN` tolerates null and that the parsed holder exposes `OrganisationUnit`.

A test should pin down demonstration mode: after `SetDnCleDemonstration` and `LireCleReal`, the state is `TerminePret` and the holder fields match the demonstration DN. It should also check the role for an OU containing "Notaire" in mixed case, for another OU, and for an empty OU. Finally, it should check that `Reset` clears the image, the error and the state back to `Aucun`.